On a non-Windows system, the lineup screens save and load visitor, home and first-string lineup files in the wrong place. The team folder path is built with a backslash, which these systems treat as an ordinary filename character rather than a folder separator. As a result, lineups do not end up in the team's folder under the league roster, and saved lineups are not found again. Lineup files should be read from and written to each team's own roster folder on every platform, with no change to how things work on Windows.

Each lineup save method, and both loadAllVLineUps and loadAllHLineUps, build the team folder by concatenating Globals.RosterPath, the team short name (VTeamShort or HTeamShort) and a hard-coded backslash. The lineup file name (VLineUpsFile, FSVLineUpsFile, HLineUpsFile, FSHLineUpsFile) is then appended to that. On Linux or macOS the backslash is not a separator. The load path's Directory.Exists check and folder creation therefore act on a strangely named entry, and the saves write files whose names contain backslashes. The lineups never reach the team folder, so they cannot be reloaded.

I am switching the trailing separator to a forward slash, which .NET on Windows also accepts. I am not reworking these sites around Path.Combine or Path.DirectorySeparatorChar. The existing comment states that the path is plain concatenation and that RosterPath must already end with a separator, and the rest of the project follows the same pattern. GetRosterPath, LeaguesFolder, the placeholder path defaults and the per-league stats and position description paths are all moving to forward slashes as well. Keeping one separator style everywhere avoids mixing styles and keeps the change small. One thing still needs a look: a RosterPath or league folder value stored in an older preferences file probably still contains backslashes. That would undo the fix until the value is rewritten.

The behaviour of the load methods stays as it is. They still create the team folder when it is missing, and they still stop early and leave the grids untouched if creation fails. A test should check two things. First, the combined path equals RosterPath, the team short name, a forward slash and the file name. Second, on a non-Windows run, saving and then loading a lineup round-trips through a file that lives inside the team's roster folder.